An ingredient poured into the bowl does not always count in the recipe. Only the choose-ingredient step and the tray-picked dynamic add step register it, and each does so its own way. Any ingredient object that ends up in the bowl should count in the recipe, once and consistently, whichever step it is used in.

Today AddIngredientToContainer in IngredientObject puts the ingredient into m_Bowl and into m_RecipeStep's added ingredients, but not into the recipe. Recipe tracking happens only in two step views. ChooseIngredientStepView.OnIngredientChosen calls RecipeManager.AddIngredientToRecipe with GetQuantity. AddDynamicIngredientsStepView.OnIngredientAnimationOver recomputes the quantity itself: 1 for UNIT, the full quantity otherwise. Any other step that pours objects probably never reaches the recipe. I want the object itself to add to the recipe right next to the bowl, using quantityToAdd and m_RecipeIngredient.QuantityUnit. That way the recipe gets the same amount as the bowl, and the existing guard against adding twice covers it too.

Doing this means the two step views must drop their own AddIngredientToRecipe calls, or the amount would be counted twice. Their doc comments also need updating. ChooseIngredientStepView still calls m_RecipeStep.AddItem itself. I should check whether GetQuantity there always matches quantityToAdd. A test should check that pouring a unit ingredient adds one unit to the recipe, a non-unit ingredient adds its whole quantity, and a repeated pour adds nothing.